Several places in the application wrap values in casts they don't need, such as a cast to PropertyInfo on a GetProperty result, a cast of GetValue to object, and a cast of MONEDERO to bool?. The casts add noise and hide intent. Remove them without changing any behaviour.

In the tariff calculation, the code reads the "Tarifa{i}_iva_incluido" property by reflection and wraps the GetProperty result in a cast to PropertyInfo before applying ?.GetValue and ToBool. GetProperty already returns PropertyInfo, so the cast does nothing. Dropping it keeps the same semantics. A missing property still yields null through ?., the comparison with true is still false, and VAT is not added. Similar casts elsewhere can go for the same reason. In the controls, GetValue already returns object. In the TPV view model, MONEDERO is probably already bool?, so ToBool resolves to the same overload.

I prefer simply deleting the casts to rewriting the expressions, because the goal is readability with identical semantics. I still need to confirm that removing each cast doesn't change which ToBool or ToIntNullable overload binds, especially for MONEDERO. The change is purely syntactic, so no new test is needed. Existing tariff tests should still cover an index with no matching property (no VAT) and a VAT-included tariff.